When an auto-sortie finishes, the experience report (ZilvEndingUI) is shown in the hub, not in a battle scene. There it lacks its ships' figures: no pre-gain level and experience to animate from, no MVP, and no win state. The report should show correct before and after levels and experience and a sensible MVP when opened from the hub, just as it does after a regular battle.

Today BattleEndingController registers for its messages and takes over BattleEndingUI and ZilvEndingUI only in battle scenes, and the warship experience handler relies on BattleEnd having stored origLevel and origExp before the fight. In the hub nothing fills those maps, the MVP comes from kill statistics that an auto-sortie never sends, and isWin is never set. So the hub needs its own controller instance, entered and exited by CampMediator. In Enter I register the net handlers before pointing the two UIs at this controller, so whichever controller entered last answers the messages and owns both result screens.

In the experience handler I record each ship's level and CurrentExp into origLevel and origExp before adding expinc. That is the same snapshot BattleEnd takes, and it holds in both contexts. Experience comes only with a won fight, so I set isWin to true. When statisticsDictionary is empty and the message has at least one item, the first ship becomes mvpID. A regular battle with statistics keeps its own MVP. An empty item list leaves mvpID alone. Tests should check that the pre-gain values come from before the addition, that the MVP falls back only when there are no statistics, and that leaving the hub unregisters cleanly.